The runtime helpers in Elrevia.Delphi.Units.System that load resource strings, get a class reference from a type handle, and get the class of an object have opaque names made of hex digits. The variant error routines and class-name lookups in this unit, and many design-time units, call them by those names. Nobody can tell at the call site what is being invoked, reviews are slow, and search is useless. The helpers should have descriptive names that every caller uses, and behaviour, messages and resource keys must stay exactly as they are.

In this unit every variant error routine builds its message through the same helper in Elrevia.Delphi.Units.System. That covers VarTypeCastError in both overloads, VarTypeNullCastError, VarTypeCastOverflowError, VarIsEmptyError, VarNotAnArrayError, VarIsAnArrayError, VarArrayCreateIllegalBoundsError, VarArrayInvalidDimError, VarTooManyCustomTypesError and VarDivideByZeroError. The helper takes the unit type Elrevia.Vcl.SysConst.Unit and a key such as "Elrevia.Vcl.SysConst:SVarIsEmpty", and it is called as __n1ed976cf218efd4876055e6d. The loop that matches a custom variant class by name passes a TypeHandle through __nd4cd7ea24a2e75b168225417 before calling TObjectHelper.ClassName. The VarTypeToSystemType path does the same. The VType 12 branch gets the class of AValue through __nef0726f7190bd53527b35cfc. The code works, but none of these names says what it does.

The fix is a rename. The helpers in Elrevia.Delphi.Units.System become LoadResString, GetClassReference and ClassOfObject. Design-time units also use GetClassHelper and Assert, which get the same treatment. Every call site switches to the new name. Arguments, result handling and the surrounding expressions stay the same. The resource keys stay as literal strings, and the exception classes and CreateFmt argument arrays do not change, so every message a user sees stays the same.

I could keep the hex names and add readable wrappers beside them. That would leave two names for one operation, and it would leave old call sites unreadable unless someone also moved them over. One name per helper and a straight rename across the callers is cleaner. The compiler then finds any call site I miss, because the old symbol no longer exists. I am keeping the fully qualified Elrevia.Delphi.Units.System prefix rather than adding a using directive. A using for a namespace that ends in System could probably clash with the framework's System namespace. Keeping the prefix also keeps each edit local to the call.

Callers outside this unit have to move in the same change or the build breaks. The component designer's property and event listing calls ClassOfObject with FInstance and Instance, and GetClassReference on the MarshalByRefObject and Component type handles. The designer's method-name lookup, its component creation path and the proxy root opening do the same, and the creation path also uses LoadResString with the ComponentDesigner unit and GetClassHelper. The StFilSys unit uses Assert and ClassOfObject. Other units probably reference these helpers as well, so I will search the whole project for each old name and not rely on the compiler alone. Some opaque names remain, for example the ones around EStreamError and EClassNotFound. They are outside this rename, and I am leaving them as they are.

The edge cases are mostly about exact equivalence. VarTypeNullCastError must still format SVariantTypeCastTo with VarTypeAsText(1) as the destination. VarDivideByZeroError must still throw DivideByZeroException and not an EVariantError. The class-name loop must still accept a type only when CompareStr returns 0. A rename cannot change any of this, provided each new name maps to the same implementation. I will check that mapping carefully, because two of the hex names look similar.

For tests, I want to pin down the exception type and message text for each error routine. For example, VarTypeCastError with a source and destination type should produce EVariantTypeCastError with both type names in the message, and VarIsEmptyError should produce EVariantIsEmptyError with the SVarIsEmpty text. A test should also show that the class-name lookup for VType 12 returns the object's class name, and that registering a custom variant type by class name still finds its constructor. A clean build of the design-time assemblies covers the callers there.